In My Club, if I view a friend's profile and then switch to my own profile with the Me tab, my profile still shows the friend's dorm and boutique percentages and bars. My own profile should not carry over anything from the friend I just looked at. Those two values should be blank on my profile, while my name and fairy stats show normally. Visiting the friend's dorm and room afterwards must keep working. Stale numbers make players think the data is theirs.

PopupMyProfile reuses the same text fields and bars whether it shows a friend or the local player. The friend path fills txtDormPercent, txtBoutiquePercent and their bars. The own-profile path resets `game` to 0 and then, in the Believix fairy section, fills txtBelievixPercent and adds to `game`. It never touches the dorm and boutique widgets, so they keep whatever the last friend view left in them. That is the leak.

The smallest fix that matches how the popup already works is to clear those widgets at the start of the own-profile path. I set txtDormPercent.Text and txtBoutiquePercent.Text to string.Empty and call SetBarScale on dormPercentBar and boutiquePercentBar with false and 0. I take those arguments to hide or zero the bar, but I should check what the flag means. I could instead reset everything in a shared step before either path runs, but clearing only the two fields the own path skips is the narrow change. It leaves the friend path alone.

The friends test needs to cover the real sequence. Open Bob's profile, tap rBtnMe, show, go back to rBtnFriends, open btnViewFriendsProfile#2 again, then keep the existing visit flow. The new snapshot must contain txtPlayerName "Ann" and must not contain txtDormPercent or txtBoutiquePercent. That relies on the show dump leaving out empty labels, which I should confirm. The extra snapshot moves the later indices by one: the friends dorm becomes shows[3] and Room_Bloom becomes shows[4]. Reopening the friend profile before tapping btnVisitFriend does not check that the friend view fills those fields again after they were cleared, since no show follows it.